The migrator's SourceFolder can only be built from already-typed values, so the readers that pull folders out of the old database must convert each row by hand. SourceFolder should be buildable straight from a database row, and also from the all-text shape the owner-keyed folder reader returns.

SourceFolder today has a single constructor that takes a typed id, display name, color and key. The new migration startup service reads source data through a DatabaseRow abstraction, and the owner-keyed folder query hands back every value as a string. Neither shape fits without glue at each call site. I am adding the same kind of construction to the sibling source types (groups, activities, timelines and the statistics types), so SourceFolder should follow that pattern.

I will add two constructors that chain to the existing one, so it stays the only place that assigns properties. The row constructor reads "Id", "DisplayName", "Color" and "Key" through row.Get<T>. The string constructor parses the id with int.Parse. A null color becomes 0, because the owner-keyed reader probably returns nothing for uncolored folders. A bad id should throw rather than be quietly defaulted. Tests should check that a null color gives 0, that numeric text parses correctly, and that row columns map to the matching properties.